Undo and redo for painting and sculpting step by the wrong amount. One undo takes away the last two strokes instead of one. Redo does not bring back the stroke that was just undone. Undoing a stroke on one object can change a different object. A new stroke made after an undo still leaves the old strokes available to redo over it.

The object-level undo has related faults. It cannot undo the same object twice, and it keeps copies that it has dropped.

What is wanted is one stroke per undo, an exact reverse with redo, and no leaked textures or objects.

Today `PaintActions.AddAction` records a `PaintAction` whose `textureToPaint` is a snapshot of the object's texture. Going by how the painter is driven each frame, the action is recorded first and the stroke is painted after, so the snapshot holds the state before that frame's stroke. `UndoCurrentAction` moves the current entry to the redo list. It then shows the snapshot of the entry that is now on top of the undo list, which is the state before the previous stroke, so one click removes two strokes. With no entries left it leaves the texture alone, so the last undo click changes nothing. `RedoCurrentAction` has the same fault in mirror: it shows the next redo entry's snapshot, not the one just moved back. `SculpActions` writes the new top entry's vertices back to its own object. Because of that, undoing a stroke on one object deforms whichever object the previous entry belongs to and leaves the stroked object as it was. The existing rule tests wrote the pixel before `AddAction`, which matches the old off-by-one reading and not the real frame order. They need reordering.

My fix is to make each step undo itself. On undo I swap the texture shown on the action's own object with the action's snapshot: the snapshot is shown, and the action keeps what was shown. Redo does the same swap back. Sculpting swaps the mesh vertices with the stored vertices in the same way.

The code also suggests another route: keep reading a neighbouring entry and shift the index by one. That breaks when neighbouring entries belong to different objects, and it still cannot reach the state before the oldest entry. The swap needs no new snapshot on undo, and it makes redo the exact inverse.

A new stroke must empty the redo list, clear `currentRedoAction`, and turn off `paintRedoEnabled` or `sculpRedoEnabled`. For paint, the discarded entries' textures have to be destroyed. The same applies to the entry dropped when the undo list goes over ten. In both cases I skip a texture that equals `textureOfOriginal`, because Clear may have put that original back and it must survive.

One case needs care: a stroke made right after an undo and a redo. The shown texture at that point is held by no step, so the new snapshot has to capture it. Undoing both steps should then land on the state before them.

`UndoAndRedo` has matching problems. When the list goes over ten, the dropped entry's `storedObject` is never destroyed. After an undo destroys `originalObject` and activates the stored copy, earlier actions on that object still point at the destroyed one. A second undo therefore cannot replace the copy. I will destroy the dropped stored object, and after an undo I will repoint earlier actions from the old original to the restored copy. The test cleanup then has to destroy the surviving earlier copy instead of the box.

The tests should pin down the following. In the paint rule test, each undo and redo moves exactly one step, and undoing everything gives the state before the oldest kept stroke. Redo is disabled after a new stroke, and after `Engine.Frame()` the dropped snapshot is null. The sculpt test needs a stroke on a second object: undoing it must touch only that mesh, and a stroke after an undo must leave nothing to redo. In the object undo test, after a second undo and a frame, the first dropped copy, the box and the first restored copy are gone, and the earlier copy is active. In the end-to-end paint run, one undo matches the cleared head, redo brings back some colour but not full white, and a redo after a fresh drag is reported as "click not taken: redo".